When two or more departure widgets sit on the home screen, they all read the same stored departures list. Each refresh overwrites that list, so one widget ends up showing another stop's departures. Every departure widget should keep and show its own stop's departures.

Today the widget provider saves the departures under the fixed string "DepartureWidgetDeparturesListKey". `OnDataSetChanged` reads back `DepartureWidgetDeparturesListKey` with no widget id. The doc comment even notes that, unlike the trip list, this list is not kept per widget id. So whichever widget refreshed last decides what every departure widget's list shows. The factory already holds `_appWidgetId`, which is set from the intent extra. The simplest fix is to append the widget id to the key on both sides: the provider writes under the key plus `appWidgetId`, and `OnDataSetChanged` reads the key plus `_appWidgetId`.

Both sides must build the key the same way. Otherwise the reader falls into the missing-key branch and shows an empty list. The provider uses a string literal rather than the constant, so I have to keep the two spellings in sync. The existing test that seeds the shared key has to seed the key plus 3 to match its intent. A new test should place a Klinikum widget and a current-position widget side by side. It then refreshes the second widget and moves it with the arrow. The Klinikum widget must keep its 62 rows, and the 62 rows must never appear in the other widget.